The HUD setup and item-library layout code in PlayerController is hard to read because its local variable names do not match what they hold. The grid's "width" and "height" counters are swapped relative to how they are used, a variable named for a vertical offset actually shifts things horizontally, and the HUD number scale has a meaningless name. This makes the slot grid easy to break when someone next adjusts it. Please give these locals names that say what they are. On-screen positions, grid order and number sizes must not change.

Two places in PlayerController use locals whose names work against their meaning. In the HUD setup, `offy2` takes `m_uiScale` and is clamped: below 0.8 it becomes 0.8, otherwise 1.0. It is then passed to `SetScale` on `m_GMeat`, `m_LifeNumber`, `m_WaveNumber` and `m_GScore`. It is not an offset at all. It is the scale for the number displays, and the comment next to it already calls it "the number scale". I'll name it `numberScale` and leave the clamping exactly as it is, because this is only a rename.

The item-library layout is the worse case. `wx` is 3 and `hy` is 6, which reads as width 3, height 6. But the loop increments `rowid`, compares it against `hy`, and moves `iposx` right by 110*scale until it reaches 6. Only then does it reset x and step `iposy` down by `yspace`. So `rowid` counts columns, `colid` counts rows, `hy` is the column count and `wx` is the row count. The comment says 6 items per row and 3 rows, read left to right and top to bottom, which agrees with that reading. The offsets are crossed the same way: `offy` (47*scale) is added to `x` and is horizontal, while `offy2` (128*scale) is subtracted from the top edge and is vertical.

I'll rename these to `rows` = 3, `cols` = 6, `col`/`row` for the counters, and `offx`/`offy` for the offsets. The array size `rows*cols` and the loop bound keep the value 18, so the slot array and the iteration are unchanged. I considered swapping the values so that a width variable held 6, but that would mean rewriting the comparisons and inviting off-by-one mistakes. Names that state rows and columns directly are clearer and keep every expression the same in structure.

The trap here is the order of the renames inside this method. The old `offy` must become `offx` before the old `offy2` takes the name `offy`. Otherwise the wrap branch, which resets `iposx = x + offx`, could end up using the vertical 128 offset. I'll check each use in the method: the starting `iposx`, the starting `iposy`, and the reset in the else branch. The reset must use the horizontal offset so each new row lines up under the first. `offy2` also exists in the HUD method, but each is local to its own method, so renaming one does not affect the other. `row` is incremented in the loop, but I see no read of it in the surrounding lines. Whether anything later in the method uses it still needs a look. If nothing does, it could go, but I'll keep it to keep this change purely about naming. `yspace` and `scale` come from elsewhere in the method and keep their names.

No other files reference these names because they are all locals, so nothing outside the two methods needs to change.

A test should confirm that the layout is identical. For a given scale, `m_ItemLibSlots` should hold 18 entries. Slot 0 should sit at x + 47*scale, at the library image's top minus 128*scale, with z of 5. Slots 0–5 should share a y value and step by 110*scale in x. Slot 6 should return to the first column's x and drop by `yspace`. Separately, the four HUD numbers should get scale 0.8 when `m_uiScale` is below 0.8, and 1.0 otherwise.